In the drag-with-tool flow, the pickup hint shows even when the tutorial is turned off. A scene with no HandArrow assigned breaks as soon as an item is carried in. The hint should appear only in tutorial mode, and a scene without a hand should still play normally.

Today, when the tool gets within 0.5 of an item, the pickup sets isCatched. On the first catch (!isFirst) it moves the hint to point from the item to its target, and it does this whatever TutorialMode says. When the carried item gets within 1.5 of the hit point, the code calls HandArrow.SetActive(false) without checking anything. If no HandArrow is set in the scene, both places probably throw a null reference, and the drop never finishes. I'll gate the first-pickup hint on TutorialMode and on HandArrow being non-null, and null-check the hide on drop. Making HandArrow required would be the alternative, but one test drives a scene with none.

One edge case is that isFirst then stays false when the tutorial is off, so the check runs again on every pickup. That is harmless, since the hint branch is never entered. Other HandArrow uses in the class probably need the same look. The test should pin down two things. With the tutorial off, the hand stays inactive after a pickup. With HandArrow null, two items carried in complete the drag once.